When a defendant's name is edited or a new record is saved, any Ñ or ñ loses its tilde and is stored as plain N or n, so "Peña" ends up as "Pena" in the surname and name fields and in the combined DEFENDIDO name. Spanish names need to keep the Ñ while other accents, punctuation and quotes are still stripped as before. Separately, the "Auto" and "Menor" checkboxes in the grid editor save the wrong state: they react to key presses and store the value from before the toggle. A click or Space should save the box's new state.

Every name field goes through the same cleaning: normalize to FormD, then use Regex.Replace to remove anything outside a-zA-ZÑ0-9 and space. FormD splits ñ into n plus the combining tilde U+0303. The n survives and the tilde is removed, so the Ñ in the character class never matches anything. The comment above TxtApe2_KeyDown says the Ñ is lost, but its example is off: what actually comes out is plain n, so "Peña-Ruíz" becomes "PenaRuiz". The same expression is used for DEFENDIDOAPE1, DEFENDIDOAPE2, DEFENDIDONOMBRE1 and the rebuilt DEFENDIDO in this form, in at least two other edit forms, and in the insert path, which upper-cases first and uses the class a-zñÑA-z.

I want to keep the FormD step, because that is what turns í into i. I also want the output to stay inside a small allowed set, because the comments rely on that to skip EscapaSql. So I let U+0303 through the class, and add a second alternative that removes a U+0303 unless it directly follows N or n, using a lookbehind. After the replace I normalize to FormC so the n plus tilde recombines into ñ. Other ways are possible: swap ñ for a placeholder before normalizing, or drop FormD and map accented vowels by hand. The regex approach changes each call in place and adds the same tilde handling everywhere. The only thing added to the allowed output is a single combining mark next to N, so a quote still cannot get through.

Edge cases. ã and õ lose their tilde, because the lookbehind requires N or n. That matches the rest of the accent stripping. Regex.Replace checks the lookbehind against the original input. A sequence like N, then another mark, then a tilde therefore loses the tilde, since the character before it is a mark and not N. A doubled tilde after N keeps only the first. In the insert path, ToUpper runs before FormD and again after FormC, so the result comes out as Ñ.

DEFENDIDO has to be built from exactly the same cleaned pieces as the separate columns, or the full name and its parts drift apart. So every place that cleans a name gets the same tilde handling: this form's two KeyDown handlers, the other edit forms, and the insert code, which keeps its own a-zñÑA-z class. There are probably more places among the other files, and I still need to search the project for any remaining copy of the old pattern.

The checkboxes have their own problem. checkEditAuto_KeyDown and checkEditMenor_KeyDown run on any key, not just Enter, and they read Checked before the key has toggled it. They then write that old value to the database and into AUTORIZACION, so what is saved is the opposite of what the user sees. A mouse click probably saves nothing, since it does not raise KeyDown. Switching to a Click handler with EventArgs fixes this, because the box has already toggled when Click fires, including when Space toggles it. The event hookup in each form's designer code has to move from KeyDown to Click, or the renamed handler will never run or the build will fail. The comment above the handler also needs rewording.

Tests should check these results: "Peña-Ruíz" cleans to "PeñaRuiz"; "NÚÑEZ" keeps its Ñ; "São" becomes "Sao"; an apostrophe or dash is removed; and the output is in FormC, a single ñ code point rather than n plus a mark. DEFENDIDO should be checked both with and without a second surname. For the checkboxes, a test should click each box and confirm that the saved value matches the new Checked state, and that typing any other key saves nothing.